The main window never shows advertisements, and the advertisement resources are never refreshed. Adverts should be refreshed while the app runs, without blocking startup or the UI. Once the window has loaded, they should start showing.

The constructor shows the recipe area, starts a splash thread, and starts recommandRecipleThread, which runs AutoRecommendReciple. Nothing refreshes advert resources, and nothing starts the advert display. The refresh routine, UpdateResourceThread, blocks. Calling it on the UI thread or in the constructor would freeze the window. Running it inside the recommendation thread would delay recommendations. So I'm giving it a dedicated Thread field next to the others and starting it in the constructor.

Display can't begin until the visual tree exists, so I'll hook the Loaded event and call BeginShowAdvertisement from that handler rather than from the constructor. One thing to check: the new thread isn't marked as a background thread, so, like the recommendation thread, it will keep the process alive until it returns. UpdateResourceThread has to terminate, or else IsBackground needs setting. BeginShowAdvertisement probably has to cope with resources that aren't fully updated yet, and anything the thread touches in the UI must be marshalled through the dispatcher. A test should confirm the window appears promptly while the refresh is still running, and that adverts begin after Loaded.